Several test classes for the jobs and the run (RunContentTests, JobsATests, RunTests) each keep their own copy of a helper that steps the engine a number of frames. Tests that start a new player also have to remember, one by one, to clear the town's pet by reflection, because the pet shown in the town belongs to the old save. Forgetting that step leaves a stale pet in a fresh game. I want one shared way to step frames, and I want a fresh save to always come with no leftover pet, so tests stay short and cannot get this wrong.

Today RunContentTests, JobsATests and RunTests each define a private or internal Frames(int) that loops calling Engine.Frame. The copies are identical. In RunContentTests, ACouponPickedInTheRunIsSubmittedByTheResultPage calls GameStart.Run and then sets NewGamePet's private m_kCurrentPetModel field to null through reflection before GameStart.FreshSave. JobsATests does the same after going back to the main page. The cause is that the pet model shown in the town goes with the old save, so a new player would otherwise still see it. Because each test has to remember this on its own, it is easy for the next test to miss it.

The fix is to move both jobs into GameStart, which the tests already share. GameStart gets a public Frames(int), and every call site calls GameStart.Frames. I am also folding the pet reset into FreshSave, since clearing the pet is part of what "a new player" means, and its doc comment will say so. Leaving the reset in each test, or adding a separate helper for it, would keep the same trap. FreshSave is the one place every fresh-player path already goes through.

Edge case: FreshSave may be called before the Game scene exists, for example in a run where the Game scene has not been built yet. NewGamePet.Instance would then be null, so the reset must be guarded by a null check instead of assuming the singleton. The reflection itself stays the same: a non-public instance field, set to null. Once RunContentTests stops doing its own reflection, it may no longer need its System.Reflection import. That, and anything else in it that still uses BindingFlags, needs a look. The coupon test's comment should also drop the mention of the pet.

The existing tests should keep passing unchanged in meaning. The coupon test and JobsATests's setup now depend on FreshSave clearing the pet, so they pin that behaviour down. A test calling FreshSave with no NewGamePet instance should also show it does not throw.